When a skill piece (line, cross, 3×3, 5×5, colour or all-board) is taken into a chain, its area effect and the star, rainbow and choco skill visuals do not reliably play. A skill piece caught in another skill's area should also fire, and the board should return to normal play afterwards. The prefabs these puzzle effects use should be loaded with the play scene's other resources so they don't stall mid-game. The quick skill shortcut should pick cross fire.

During start-up, PlayControl builds its helpers pSkill, pMission and pBonus, but nothing it does creates a puzzle effect maker. The skill-piece and skill effects probably go through Game.puzEffMaker, so with nothing there they likely do nothing or fail. I'll create a GameObject named "PuzzleEffectMaker", add the PuzzleEffectMaker component, store it in Game.puzEffMaker, and parent it under the PlayControl transform. Parenting it there means it is torn down with the play scene rather than lingering. I'm choosing this over putting a PuzzleEffectMaker in the scene by hand, because the other helpers are also built in code here. The effect maker instantiates many prefabs, so in the resource list setup I'll register them next to the existing Combo, Rainbow_skill and Choco_skill entries. These include Boss_attack, Rock_effe, prison_broken, DynamitePang, the Flare and BigPang effects, PuzzleNumber, Magnifier_effect and Skill_Tail. Each name still needs checking against a real asset path. The skill shortcut currently assigns SKILL_TYPE.METEOR_STRIKE; it should assign CROSS_FIRE.

Tests should cover each PIECE_SKILL chained at one cell, asserting the expected cells get hit and that playState returns to PLAY. For SKILL_COLOR, every hit should stay in the piece's column. A line skill that reaches a 9-piece skill should trigger that 9-piece too. A four-piece chain should leave a SKILL_9PIECE piece and show the Combo banner. Separately, the bonus step's makeCount is never reset, so it carries over from earlier bonuses. It needs resetting, and when there is nothing to make, play should go straight to the combo state.